There is no simple way to turn a case (DCM) schema on or off and persist that. Callers, such as the Nui services, need to enable or disable a case schema by its UId and have the change saved. Asking for the state a schema is already in should do nothing and write nothing.

The DCM schema manager can fetch an item by UId and exposes `GetInstanceByUId`. It has no public operation that toggles `DcmSchema.Enabled` and saves the result. Every caller would have to load the item, flip the flag and call `SaveSchema` itself, and probably with inconsistent arguments. I want a single entry point, `SetEnabled(schemaUId, enabled)`. It gets the item through `GetItemByUId`, compares `Enabled` with the requested value and returns early when they already match. That avoids a pointless save, which matters because saving a schema is not cheap. Otherwise it sets the flag and saves with `SystemUserConnection`, passing false for both trailing flags of `SaveSchema`.

I still need to check what those two flags control so the save stays narrow. An unknown UId is left to whatever `GetItemByUId` already does. Tests should cover three cases. Enabling a disabled schema must persist and read back as enabled. Disabling must persist too. Calling with the current state must leave the stored schema untouched.